When a const field is de-literalized into a static field so that callers using ldsfld keep working, its value is lost and reads return the type default instead. ZRoutedRpc.Everybody reads as zero regardless of its former constant. The former constant's value should be preserved.

Today the de-literalization step clears Literal and HasDefault, sets HasConstant to false, and nulls out Constant. Nothing ever stores the old value. An ldsfld on the now-ordinary static field therefore yields zero, null or false. The existing test only checks that ZRoutedRpc.Everybody reads as 0L, so it passes whether or not the value survives. I need to capture f.Constant before clearing it and have the type's static constructor assign it. If the type has no .cctor, I create one that holds only a ret. I insert the load and the stsfld before the first instruction, so the value is set before any existing initializer code runs.

The load instruction depends on the value's type. null takes ldnull, strings take ldstr, floats take ldc.r4, doubles take ldc.r8, and long or ulong take ldc.i8. Everything else, meaning bools, chars and the smaller integer types, goes through ldc.i4 with an unchecked conversion.

For the test, I make the reader a local helper that builds a DynamicMethod emitting ldsfld. The default game must still read 0L. I also patch a second game whose Everybody constant is 42L and assert that 42L comes back. That pins down that the value is carried over and not reset to zero.